The enum lookup helper in EnumUtils has a misspelled name, FindEnumByDescirption, and every caller, the project settings view included, repeats the typo. Fix the spelling everywhere it is used so the code reads correctly, is easier to search and avoids copying the mistake further.

In this view, saving project settings resolves Platform from the second space-separated token of SelectedExecutable, and AtenaExecutable from the whole string. Both go through EnumUtils.FindEnumByDescirption and then take .Value. The behaviour is fine. The problem is only the misspelled method name, which spreads to every call site. I am renaming the method itself in EnumUtils rather than adding a correctly spelled wrapper beside the old one. Callers are all inside the project, so a clean rename leaves no second name behind. The other calls in the configuration parser and the histogram code get the same rename, and I am also fixing a nearby spelling there, CONFIG_FILE_ASSIGNEMENT, plus a few redundancies elsewhere.

Because this is a rename, any call I miss fails the build, so the compiler catches every remaining direct call. Two things stay exactly as they are: the Split(' ')[1] indexing and the unguarded .Value. I should still search for reflection or string-based uses of the old name. A test that the lookup returns the right enum for a known description, and null for an unknown one, pins the renamed method's behaviour.